Rebuilding a store from the control panel's Optimise screen does not file away old history. With a GL history cut-off chosen, the rebuild should still keep current data such as products, move the years before the cut-off out of the live database, and end with the store completed and unlocked. Today the history steps do nothing, and a copy routine in a companion part of the class cannot be added because of a name clash. Without this, optimising never shrinks the live files.

Inside OptimiseDatabase, FileHistory and FileHistoryYears are empty Async bodies. FileHistory returns Nothing and FileHistoryYears returns False, so the history stage silently does no work. The real work already lives in other parts of the partial class: AddHistoryTables handles the years up to the history date, and DoOptimise builds one year's Pbst<year>.New file. I will have each stub await and return the matching routine. The cut-off logic and the per-year file creation then stay in one place, and I won't copy them here. The signatures already match, an Integer dbVersion (and, for FileHistoryYears, an Integer historyYear before it) in and a String or Boolean out, so no caller changes.

A companion file now adds insertData. It copies a table with SELECT … INTO … IN into a file in the optimise folder, and it has the same parameter list as the existing private insertData in this file. VB cannot overload on parameter names, so the two would clash. The new one is the shared helper the build relies on. I will rename the local one to insertDataTable and point its single caller, the VeldaLor.MDB comparison branch, at the new name. That caller keeps its own behaviour of reading the source columns and nulling the id.

getAsyncDXData sends the raw parameter string to getWData. I will pass it through GlobalSettings.fnKey first. Other server requests in the project probably prepare their parameters the same way, and the new insertData sends its updatesql request through this helper when localServer is False. I still need to check whether getAsyncBinaryData and the other upload helpers need the same treatment. A test should run a full rebuild against a live web host with a GL history selection. It should check that the status reaches "Completed...", that Lock.PBS is gone, that exactly one dialog appears, that the Product row survives, and that GLTrn keeps only the entry newer than the cut-off.